Tactical aid hit/miss voice reports currently use airstrike-specific report types even in tactical aids that are not airstrikes. Callers hear airstrike-flavoured hit and miss lines where a generic hit or miss report would fit. Hit and miss feedback should be generic across all tactical aids.

In this tactical aid, once no air units are present or all of them are evacuating, the code picks a voice report from the total damage. A total above 1 counts as a hit, anything else as a miss, and the code reports eVoiceReportTypes.TAAirstrikeHit or TAAirstrikeMiss to the VoiceReportsManager for the caller's nationality. The hit/miss outcome itself is fine. What is wrong is that the report type names airstrikes specifically, while this hit/miss reporting is really about tactical aids in general.

I plan to switch to generic TAHit and TAMiss values and keep the damage > 1 threshold exactly as it is. That means renaming or adding these entries in the eVoiceReportTypes enum. It also means updating every other tactical aid that reports hit/miss, such as the one gated by hasHitMissVoiceReport. Whatever maps report types to audio clips probably needs checking so the new values still resolve to clips. A test should confirm that damage above 1 reports TAHit and that damage of 1 or less, including 0.5, reports TAMiss.